The progress dialog control throws when its value goes past the range, and its Maximum, Minimum and Step properties only take effect after a later value update. Setting range or step should apply to the bar at once, and a value above the maximum should show a full bar instead of crashing.

Right now the Maximum, Minimum and Step setters only store into _max, min and _step. The inner pBar picks up _step in the update routine, but nothing visible there pushes _max or min into pBar, so its range probably stays stale. Any caller passing a value beyond pBar.Maximum then hits the ProgressBar range exception in the line that assigns pBar.Value = value. I'll have each setter write through to pBar right away, which keeps the control consistent without waiting on an update call.

In the update routine I'll clamp with Math.Min against pBar.Maximum so overshoot shows a full bar. I'm only clamping the upper end; a value below Minimum would still throw, though that seems less likely from counting code. One edge worth noting: ProgressBar itself raises Maximum to match if Minimum is set above the current Maximum, so setting order matters for callers. A test should set Maximum, push a larger value, and confirm the bar is full without an exception.